Setting some filter and record properties in the financial library throws a NullReferenceException when the current value is null. This happens when the backing field was never initialized or was cleared. Assigning any value to such a property, including null, should work. The change notification should fire only when the value actually changes.

Each setter here follows the same pattern: it calls Equals on the backing field and raises PropertyHasChanged only on a difference. Sequencia, Referencia, PlanoContaTipo, ContratoNumero and Status all do this. Because it is an instance call on `_sequencia.Equals(value)` and the rest, a null field fails before any comparison happens. That leaves the property stuck at null for good. The static string.Equals(a, b) handles null on either side: two nulls are equal, so no notification fires, and null against a value is unequal. It also keeps the same ordinal, case-sensitive comparison as string's instance Equals. So behaviour for non-null fields does not change. I prefer it over guarding each setter with an explicit null check, and over forcing every field to start as an empty string, since either would add noise or change what null means to callers.

The same pattern exists across many entity and filter classes. Those include PagamentosPeriodicos, Boletos.Ocorrencias and Usuarios. I'll apply the replacement uniformly there. Any fields in those classes that aren't strings still need a look, because string.Equals only fits string-typed fields. Tests should pin down several cases: set a value on a null field, set null over a value, set null over null with no notification, and set an equal string with no notification.